When code does `+=` or `-=` on an abstract event through a value (not through `inherited`), the call is dropped from the expression tree. Property writes on a value are already kept. Event add and remove should be kept the same way, so they reach the virtual dispatch in codegen and the handler is not lost.

Today the binder keeps a call's expression if the dependencies bind and one of two things holds. Either the call is virtual, or the method is not abstract. There is one exception: a PropertySetter whose Self is non-null and whose ValueKind is not Inherited is also kept. An abstract event accessor matches none of these, so `obj.Evt += h` on an abstract or interface event does not get its node value assigned. The codegen side mirrors this. It promotes property getters and setters to a virtual call when the method is virtual, not final, not inherited and has a non-inherited receiver. Event accessors need the same treatment there, so both places must change together.

I widen the existing setter clause to cover CallKind.EventAdd and CallKind.EventRemove. I keep the same Self and Inherited guard. An `inherited` event add on an abstract method must still not be kept, because no real implementation would run. I do not make these calls IsVirtual upstream, since the accessor kind is still needed.

Tests should cover `+=` and `-=` on an interface event through a variable. They should also check that the inherited case still rejects an abstract event.